An audit whose questions have all been answered still cannot be submitted. After filling in every question of the "Lyon plant environmental audit" (radio choices, numeric answers and a free-text answer) and opening the preview, the submit button stays disabled. Free-text answers appear not to be saved, so the audit keeps counting them as unanswered. Once every question has an answer, submit should be enabled. Submitting should send the typed text to the server, mark the audit Completed, confirm with "Audit 9107 submitted: Completed." and show Completed on the audit list.

The audit question view switches on `_ViewModel.Type` in several places: when it sets up the `Answer` field's layout, when it checks whether the text changed, and when it saves. Right now the free-text handling sits under `QuestionType.MultiText`. That handling turns off single-line mode, adds padding and top gravity, compares `Answer.Text` with `AnswerText`, raises `ItemSelected` with `BottomItem.ItemTextChanged` and calls `_ViewModel.SaveText`. `QuestionType.Text` falls through to the empty branches next to `DropDown` and `Image`. So an answer typed into a Text question is never saved, the view model still treats it as unanswered, and the preview keeps `btn_submit` disabled.

The cause is that the two enum labels sit in each other's places in these switches. The smallest fix is to swap `Text` and `MultiText` in every switch in that view, so Text questions get the editable, saving branch. I could instead rename the enum members or remap the question type where it is parsed. But the enum values probably also match what the server sends, so changing them could have effects beyond this screen. I will keep the fix local to the view. I still need to check what MultiText questions in the audit data expect. After the swap they land in the branches that do nothing, where Text used to be.

The view saves both on text change and on leaving the field, so the test needs to move focus properly before it reads state. I will add a small helper, `TypeInItem`. It finds the row at a given index in the `AuditListRecycler`, gets the `EditText` by its resource id, requests focus, sets the text and lets the device settle. This makes the save path run the way it does when a person types.

The test should prove the whole flow. First, opening the preview straight away must show submit disabled, so the button is only enabled once the audit is complete. Then I expand the groups and answer both pages: a radio choice, a numeric "3", the text "Register up to date", then on the next page another radio choice and "2". The test waits briefly after expanding the groups and after tapping `NextbtnAudit`. Back on the preview, submit must now be enabled.

After tapping submit and confirming, the test checks the server store for tenant "151515". Audit 9107 must reach status Completed, and answer 8113 must hold exactly "Register up to date", which shows the free text was really sent. The test also checks the confirmation text "Audit 9107 submitted: Completed.". Finally, back on `AuditListActivity`, the row for that audit must show a `txt_audit_status` of "Completed". The check reads the screen lines from the row's title up to the next item, so it cannot match another audit's status.